Error codes in the IR management GUI are raw integer literals, such as 5 and 12, passed to BTException. Readers cannot tell what each code means, and typos go unnoticed. Throws here should use the project's named error codes instead of magic numbers.

In this file, two catch blocks turn any failure into a CalraVia.Core.Exceptions.BTException built from a bare integer. Binding or formatting failures give code 5, and failures while loading the current sequence give code 12. In both cases the original exception is dropped. The same pattern appears across the managers and the other GUI classes. The related code is moving to an ErrorCodes enumeration, where 5 is unableToSetGestIRCommands, so this file should match. I map 12 to unableToSetSequenceData, and I still need to confirm that member's value really is 12 in the enum.

I pass (int)ErrorCodes.X to the existing constructor rather than adding an enum-typed overload, because the other files use the cast the same way. Behaviour must not change. The numeric code and the dropped cause stay exactly as they are, so callers and the localized messages keyed by number are unaffected. The comments that quote the numbers can stay as they are. A test should assert that each failure path still yields BTException with codes 5 and 12.